Submitting a scraped HTML form sends a urlencoded body that some servers misread. Spaces in field names or values come through as "%20" rather than the "+" form encoding expects, so submitted values can arrive wrong. The body should be encoded the way browsers encode form posts.

The form-submit routine gathers field pairs into the dictionary f, takes the action from the first form tag, joins each key and value with "=" and "&", and sends the result as application/x-www-form-urlencoded. Every key and value currently goes through Uri.EscapeDataString. That is RFC 3986 percent-encoding, which emits "%20" for a space and leaves characters such as "~" untouched. It does not produce the application/x-www-form-urlencoded convention, which uses "+" for a space. Strict or older server-side parsers may handle the body differently than a browser post.

I'll switch both key and value to WebUtility.UrlEncode, which writes spaces as "+" and percent-encodes the other reserved characters except "!", "*", "(" and ")". Null values still collapse to an empty string through If(kv.Value, ""). The body still goes out as UTF-8. The content type stays the same. A test should post fields containing spaces, "+", "&", "=" and non-ASCII text and check that each one round-trips. I also need to check whether any other place in the code builds query strings with EscapeDataString and should be made consistent.